The microprocessor information screen shows the controller's details and lets a user refresh or send them, but it gives no way to manage the unit's installed options or to upgrade its software. Technicians need to install and remove options from a Carrier USB stick and to start a software upgrade from the revision the controller reports, without going elsewhere in the application. Both actions should be on this screen, with localised labels and the usual error handling. The upgrade must only be available once controller information has loaded, and stay unavailable when no controller is connected.

Right now the screen's load path checks ControllerAdapter.ActiveController. If there is none, it shows lblError and disables btnSend. Otherwise it fetches the MicroInfo section, builds the panel through uiManager.ConstructMicroprocessroInfoUI, enables btnSend and writes an audit entry. The button row in flpButtons holds only Close, Send and Refresh. Nothing here reaches the options installer or the software upgrade, which is the gap.

I'll add two buttons to flpButtons. A "Modify Options" button opens the InstallOptions form modally, owned by this screen. A "Software Upgrade" button opens SWUpgradeStatus, passing in the current software version. The two actions differ in what they need. Options come from a USB stick, so that button doesn't need a live controller and can stay enabled. The upgrade starts from the controller's reported revision, so it must follow the same rule as btnSend. I'll set it in the same two assignments in the load path: off when there is no active controller, on once the info has been built. It also starts disabled in InitializeComponent, so it can't be clicked before the first load finishes.

For the version, I could dig into microprocessorInfoSection directly. But the stated intent is to upgrade from the version the screen actually shows, and the panel already holds that value as a control. So I'll search pnlMicroprocessorInfo.Controls recursively for a control named "SoftwareRevision" and pass its Text. This depends on the UI manager naming that control exactly so, which I still need to confirm in the code that builds the panel. If the search finds nothing, I'll pass string.Empty rather than index an empty array. SWUpgradeStatus then has to cope with an empty version, which needs checking on that form's side.

Both click handlers follow the pattern the existing ones use: a try block with HandleException in the catch. Each dialog sits in a using block so it is disposed after ShowDialog returns. The panel flows RightToLeft, so adding the upgrade button and then the options button after Refresh puts them at the far left. The upgrade button sits next to Refresh and the options button is outermost. TabIndex values 3 and 4 continue the existing sequence.

Localisation goes in the method that sets button texts. btnModifyOptions.Text comes from ControlResource.MicroProcessorOnfo_ModifyOptions, an oddly spelled key I must match exactly. btnSWUpgrade.Text comes from MessageResource.SoftwareUpgrade. Both entries must exist in the resource files, or the build breaks. The designer defaults "Modify Options" and "Software Upgrade" only cover design time. The connection-type enums elsewhere are also being regrouped so that USB, VCI and Ethernet map onto CAN. The upgrade and options paths probably rely on that. I'll check how those forms read the connection type rather than assume.

Tests should cover several things. With no active controller, the upgrade button is disabled alongside Send and the error label shows. After a successful load, both are enabled. The upgrade form receives the text of the "SoftwareRevision" control when it exists and an empty string when it doesn't. The options button works regardless of controller state. An exception thrown while opening either dialog goes to HandleException instead of escaping the click handler.